Skin handling in the interface class crashes or misbehaves in several edge cases. An integrity check on a skin with no screens can fail before it reports anything. Looking up a listbox on a screen that has none throws. The auxiliary window is not brought to the front reliably. Disposing the skin can throw, and it leaves media-event subscriptions behind. Each of these should fail gracefully and clean up properly.

IntegrityCheck currently tests ActiveScreen and Screens for null and records false. It then continues into the per-screen checks regardless. If Screens is null or empty, the later code has nothing valid to work on. So I return false straight away in that case, with a comment explaining why, and keep the ActiveScreen null check as a plain status flag. GetListbox iterates ActiveScreen.ListBoxes without a null guard. I return an empty Listbox when the collection is null, the same as for an empty name. The aux window call passes Win32.GetDC(auxWindow.Handle) to BringWindowToTop. That hands over a device context where a window handle is expected, and the DC is never released. I pass the handle directly and drop the now-unused GetDC import.

Dispose calls DropDownOverlay.Dispose() unconditionally, so I guard it. It also never unsubscribes Skin_TrackChanged and Skin_DirectoryChanged from MediaManager's OnTrackChange and OnDirectoryChange. If those handlers stay attached, MediaManager keeps a reference to the disposed skin and can still call into it. Related fixes go in nearby classes: screen surfaces are disposed, embed integrity results are accumulated, and serialization closes its reader in a finally block. Tests should cover IntegrityCheck with null or empty Screens, GetListbox with null ListBoxes, and Dispose with a null overlay and no leftover handlers.